The report page chooses which period button to highlight, Daily, Weekly or Monthly, by comparing the view model's date selection to the bare integers 0, 1 and 2. It has to read the view model's setter code to know what each number means. It should instead check against named Daily, Weekly and Monthly selections, so the intent is clear and a wrong value is caught at compile time.

DateRangeEvent casts BindingContext to ReportViewModel and branches on DateSelectionOption being 0, 1 or 2. It paints one of DailySalesButton, WeeklySalesButton or MonthlySalesButton blue with white text and the other two white with black text. Any other value leaves all three unchanged, and the current comment exists mostly to explain that. The view model is moving DateSelectionOption from int to a DateSelection type with Daily, Weekly and Monthly. It is also replacing the 0/-1/1 period argument with a DateArrow type. So this code-behind has to compare against DateSelection members, or it stops compiling.

I keep the if/else-if chain rather than turning it into a switch. That keeps the change small and leaves the colours and ordering as they are. I drop the part of the comment about values other than 0, 1 or 2, because the meaning now lives in the type. Whatever the underlying values of Daily, Weekly and Monthly turn out to be, this page compares against the named members, but a DateSelectionOption that has never been set holds underlying value 0, so its behaviour before any reset still depends on them. A test should set each DateSelection value, fire the event, and check that exactly the matching button carries the blue background and white text.